The Gold Star of Hero medal is never awarded. Its presentation check always says no, so a pilot who destroys 1500 helicopters at 65% efficiency never receives it. It should be presented once the pilot meets that goal, and only if the pilot does not already hold it.

Right now RewardGoldStarOfHero.NeedToPresent returns false unconditionally, and its summary says the class only supplies display data. The automatic presentation therefore never picks this medal up. The same stub sits on the other medals, so I am filling them all in together. For the kill-based ones I want one shared helper on RewardBase, HasDestroyed(helicopters, efficiencyPercent). It reads Profile.Pilot.Frags and Deaths and treats efficiency as the kills' share of kills plus deaths. I compare in integer arithmetic, frags*100 against percent*(frags+deaths), so there is no rounding. That gives one definition instead of each medal inventing its own ratio.

This medal becomes HasDestroyed(1500, 65) combined with a check that RewardHelper.HasCurrentPilotGotReward(Reward.GoldStarOfHero) is false. That needs the Rewards namespace import, and the enum is qualified with global:: so it cannot clash with a similarly named member. Both bounds are inclusive, so exactly 1500 kills at exactly 65% qualifies. A test should cover that boundary, one kill or one point of efficiency below it, zero deaths, and the case where the pilot already holds the medal. The summary comments also need updating.